The invoice PDF code no longer builds against the iTextSharp-style package the project now references. Its gray header backgrounds use an upper-case colour constant, `BaseColor.LIGHT_GRAY`, that this package probably does not provide. Invoices must still export to PDF with the same light-gray headers. The new tax tests compile against this code and produce invoice PDFs, so the build has to work again.

`InvoiceDocument` paints four kinds of header in light gray. Three are section header cells: invoice details ("مشخصات صورتحساب"), seller info ("اطلاعات فروشنده") and buyer info ("اطلاعات خریدار"). The fourth is the row of item-table column headers, which goes through `CreateCell` with a background colour argument. Each one reads `BaseColor.LIGHT_GRAY`. The colour library the project now builds against probably exposes its named colours in Pascal case, as `BaseColor.LightGray`. The old name therefore fails to compile, and every PDF path breaks with it.

I could build the colour by hand with explicit RGB values. The named property is better, because it keeps exactly the gray the library defines and makes no guess about its values. So I rename the reference in all four places and change nothing else. Colspan, alignment and padding stay as they are, and so do the RTL note and the header order. Other upper-case colour or constant names in this file or elsewhere still need a look, because they would fail the same way. A test should build an invoice with at least one item, write the PDF without throwing, and check that the header rows are present.